Application icons and images for terminal apps come out wrong or missing when loaded from the database. The icon seems to get the wrong column's data and the image fails to load. Both should show the stored icon and image for the given app ID.

When loading by @ID, the code takes the first returned row and passes column 1 to Connection.GetIcon and column 2 to Connection.GetBitmap. The query probably returns only the icon and image columns, so the icon sits at position 0 and the image at position 1. I still need to confirm that against the SQL text. If so, the icon reads the image bytes, and index 2 is out of range. That exception goes to Connection.LogException, so mAppImageStore and its bytes are never filled, and mAppIconStore may already hold the wrong data.

I could add the ID to the SELECT so the existing indices fit, or switch to column names. But the other icon loader that uses Connection.GetIcon also reads position 1 for its icon. Moving both to 0 and 1 keeps the loaders consistent and leaves the queries alone.

A test should store distinct icon and image bytes for one ID, load them, and check that each field matches its own source. It should also check that no exception is logged.